The main window's file handling no longer lines up with the renamed file-extension definitions. The Jobs view's file search and the open-file dialog's default both point at job extension names that have been renamed. The open-file dialog has no filter for the files of an ETL project. The "cannot edit this file type" message still carries the old product name instead of Sydadex ETL.

In MainViewModel, the Jobs branch of the file list calls Project.Carpeta.GetFilesAllDirectories with FileExtensions.Jobs.Pattern. OpenFileDialog sets DefaultExtension to FileExtensions.Cronojob. Both of these names probably no longer match the job extension, which I take to be FileExtensions.job. EtlExtensions is a Friend Shared ReadOnly field declared with no initializer. OpenFileDialog hands it to opt.Extensions, so unless something else assigns it, and that still needs a look, the dialog gets Nothing instead of a filter list. The editability check in this class ends with a box showing ThisFileTypeCannotBeEditedWithTelviZo, which names the wrong product.

I initialize EtlExtensions inline to a single entry, FileExtensions.EtlFiles. That gives one combined filter for the project's file kinds (sql, job, md, api and the like) instead of a list of separate per-type filters. Other file dialogs that reuse MainViewModel.EtlExtensions pick up the same filter. I point both job references at FileExtensions.job. The message switches to ThisFileTypeCannotBeEditedWithSydadexEtl, so that literal has to exist in the language resources. The rejection rule itself does not change: files whose NotNormalCharsCount is 30 or more are still refused. A test should check three things. The Jobs view still finds job files in nested subfolders. The open dialog receives a non-empty extension list whose default is the job extension. Rejecting an unreadable file shows the new message.